The CEnvCombinedLightProbeVolume test does two things. It makes a direct call into CsEntityFactories.All with a hand-built EntityContext, and it also checks the class through a recording. The direct call adds little and ties the test to factory internals. The test should check the class only through the event-driven recording path, with the comment adjusted to match.

The test now starts by building a DemoParser<CsDemoParser>.EntityContext around a fresh ServerClass named "CEnvCombinedLightProbeVolume". It calls the factory from CsEntityFactories.All and asserts the result is a CEnvCombinedLightProbeVolume. The rest of the test subscribes to the Create events of CEnvCombinedLightProbeVolume and CBaseEntity and checks, through a recording, the event order, the pre-update values and the fallback to CBaseEntity. That recording part already proves the class is built by name, because the Create event for this type only fires if the right type was made. So the up-front factory call repeats that check and leans on the context constructor and the factory table shape.

I'll delete those two lines and reword the comment so it no longer opens with "Through a recording", since that is now the test's only path. The test name still says "BuiltByName", and the recording still covers that. The pinned behaviour stays the same: own events before base events, old values seen in pre-update, unknown fields left to CBaseEntity. The other file edits in the same batch are a first-commit to hand-written renaming in the protobuf tests and a comment, plus replacing the per-reflection-class descriptor theory with a single networkbasetypes fact. They don't affect this test.